In GlossaryItem.Init, the local that holds the integer value of the glossary enum is called `num`. That name does not say what the number is, so anyone reading the code that builds the localization keys has to work it out. Give it a descriptive name and leave behaviour unchanged.

Init casts the Glossary enum to an int and keeps it in a local named `num`. It then formats that value with "d4" to build two text keys. The title key gets the prefix "GLOSSARY_TITLE_" and the description key gets "GLOSSARY_DESCRIPTION_". The description text also has "- " put in front of it. After that, ConstraintSize is called on the title label. The logic is fine. The only problem is that `num` hides the fact that this value is the glossary's number, which both keys depend on.

I'll rename the local to `glossariesNumber` in its declaration and in both places it is used. Nothing else changes: the cast, the key prefixes, the "d4" format, the "- " prefix and the ConstraintSize call all stay as they are. The variable is local to this method, so no other code needs to change. Any test only needs to confirm that a given Glossary value still produces the same title and description keys as before.